The auto-login throttle has the one-hour interval hardcoded in the initial value of the last login attempt, so it ignores the configured hours between logins. Changing that setting should move both the first-attempt window and the repeat interval together.

Right now `lastLoginAttempt` is seeded with `DateTime.Now.AddHours(-1)`, a literal one hour, while `AutoLogin` compares against `DateTime.Now.AddHours(0 - hoursBetweenLogin)`. With `hoursBetweenLogin` at 1 these agree. If someone raises the interval to, say, 3, the seed sits only one hour in the past. The `<=` check then fails, and the first auto-login is delayed by roughly two hours instead of firing immediately. The cause is two sources of truth for the same interval.

I'll seed the field from `-hoursBetweenLogin` so the interval comes from the setting alone. I'll also write the condition as `-hoursBetweenLogin` to match; that part is purely cosmetic. This works because `hoursBetweenLogin` is declared before `lastLoginAttempt`, and static initializers run in textual order, so it already holds its value when read. I need to keep that ordering if the fields are ever rearranged. A test should confirm that with any positive interval the very first `AutoLogin` call passes the time check.